When a test step that handles a modal dialog throws, the exception escapes the posted callback and the dialog stays open. The test then hangs instead of failing. A failing dialog step should be recorded, and the dialog should be dismissed so the test fails on its checks.

The Ui module watches the open forms. When it finds a modal form and an onDialog step is pending, it takes the step, clears onDialog, and posts it with f.BeginInvoke. Posting it means a message box that the step opens is answered on the next tick. If the step throws inside that posted delegate, nothing catches it. The modal form is never closed, the modal loop keeps going, and the test probably waits until some outer timeout.

I'll wrap the call inside the posted lambda in Try/Catch. On an exception I add "Exception: " plus the message to Msgs under SyncLock Msgs, because Msgs is probably read from the test thread. Then I call f.Close() so the dialog unwinds. Catching around BeginInvoke itself would do nothing, since the step runs later on the UI thread. I'd add a test whose dialog step throws, and check that it finishes, that the dialog is gone, and that Msgs holds the exception text.